Two problems with reading app properties. A key meant to be per-machine, if this machine has no local entry for it, is still looked up in the shared AppProperty table, so one client can pick up another's value. And refreshing properties to see other clients' changes can break a read running at the same moment. Local keys should only ever come from the machine, and reads should stay reliable during a refresh.

In Get, the early return for local keys only happens when Network.IsLocalKey is true and Network.TryGet finds an entry. When the entry is missing, the code falls through to Load() and the database cache, so a machine-only key can return whatever some client stored centrally. I want the rule to be that a local key never reads the database. The local branch should return the local value, or def when the entry is missing or its value is null. A test should put a row for a local key into AppProperty, leave it unset locally, and check that Get returns the default.

Reload currently sets _cache to null and then calls Load(). Between those two steps, another thread in Get can pass its own Load() and then hit _cache! while it is null. The fix is to build the new dictionary and assign it in one step, so once the cache is loaded it never goes back to null. I give Load a reload flag instead of writing a second query routine, so the single-load check and the refresh share one path. A side effect is that if the refresh query throws, the old cache stays in place rather than being left empty. A test for this is probably a loop of Reload calls running alongside Get calls, with no exceptions expected.